In the guild settings popup, when I edit the guild message and something refreshes the popup before I tap OK, the label goes back to the saved guild message and my edit is lost. The typed message should stay visible until it is saved or the popup closes.

Right now the refresh routine sets messageLabel.text straight from Managers.Guild.myGuildData.message each time it runs, along with the other fields such as minRatingLabel. The input handler cleans the typed text by stripping square brackets and doubling carets, then writes it only into messageLabel.text. So the edit lives nowhere except the label. Any refresh that runs before the save reaches the guild data overwrites the label with the old stored message.

I plan to add a private pendingMessage field on EditSettingsPopup. The input handler stores the cleaned text in it, and the refresh uses pendingMessage ?? myGuildData.message. While the field is null, nothing changes for users. I keep the field separate from myGuildData so the shared data is not altered before OK. One edge: an empty edit is still a string and not null, so it sticks, and that is correct. What I still need to check is whether the popup instance is reused. If it is, pendingMessage probably has to be cleared on close or after a successful save. I also need to look at whether OKTapped reads messageLabel.text or some other value when it submits. A test should do an edit, then a refresh, and check the label still shows the cleaned edit.